When recitation text contains characters such as <, > or &, the blanks view treats them as HTML. Words can vanish, show up as stray formatting, or break the layout of the rest of the passage. The text should appear exactly as the user typed it, including any first-character or first-word hint, with only the blank markup treated as HTML. Otherwise passages about code, maths or quoted tags cannot be practised reliably.

This renderer walks the segments and writes their content straight into a StringBuilder. Plain text is appended as is. Blanked text goes into blankFormat. When a hint is wanted, it splits off the first character for Chinese (two chars if the first is a high surrogate) or the first word for English (up to the first space). None of this is escaped, so any markup-like characters in the user's content are read by the WebView as real HTML. The fix is to run every piece of user content through WebUtility.HtmlEncode at the moment it is written out. The structural HTML, meaning blankFormat and the literal space, stays as it is.

I encode after splitting, not before. The surrogate check and the IndexOf(' ') search then still work on the raw text, so an entity like &lt; is never cut in half or counted as the hint character. The sibling renderers need the same treatment. One of them turns "\n" into "<br>", so it has to encode first and then replace. The custom-blanks renderer and the content editor also have to encode before swapping the ⤃/⤂ markers for tags. Those markers are not HTML-special, so encoding leaves them alone. A test should check that content such as "a<b>&c" renders literally in plain segments, in fully blanked segments and in both hint modes. It should also check that a leading "<" used as the Chinese hint becomes "&lt;" outside the blank span.